Several UI test files read an editor's value from a form in their own way. Some inline a cast to the DevExpress BaseEdit, then Controls.Find(name, true).Single() and EditValue. Others keep a private Field helper that does the same thing. The tree/detail-panel tests for buildings and rooms repeat this inline cast in every assertion, which makes them hard to read and easy to get subtly wrong. Reading a named field's text from a form or panel should work the same way in every test and live in one place, so new tests don't copy the cast again.

In this file each assertion against the detail panel or the object window spells out the full lookup. It takes the control, calls Controls.Find with the field name and recursive search, asserts exactly one match with Single(), casts it to DevExpress.XtraEditors.BaseEdit, and concatenates EditValue onto an empty string to get text. That happens for PROBLD_CODE, NAME, PROBLDROM_CODE, DESCRIPTION and PROBLDFLOOR_CODE. The lease and property test classes each carry an identical private Field(Control, string), and another test inlines the same expression with s_field. So four places hold one idiom.

I'm adding a public static Value(Control, string) to the shared InstalledDatabase test helper. That class already holds Find, Child, List and the click helpers, so it's where tests look for this kind of thing. A local Field here would only add another copy. Copying Field into a base class would force an inheritance relationship the test classes don't have. The body stays exactly as it is now: the "" + concatenation still turns a null EditValue into an empty string, Single() still fails loudly on a missing or duplicated name, and a non-BaseEdit control still throws on the cast. The assertions therefore mean what they meant before, and I'm not widening this into a more forgiving lookup.

Every use in this file switches to InstalledDatabase.Value(detail, …) or InstalledDatabase.Value(window, …). The private Field methods in the lease and property test classes go away, and the inline expression in the parameterised window test is replaced too. No behaviour change is intended, so the existing tests are the check. They should pass with the same expected strings ("S17G-B1", "201", "02" and so on), which confirms the helper returns identical text.